The board script keeps two private counters under names that say nothing: `i` holds which board was picked to be lowered, and `tim` counts the seconds since the last drop. Other scripts in the project have the same problem with single-letter or vague fields. Anyone reading the drop logic, or the comments that explain its timing quirks, has to trace every use to find out what these counters mean. The names should say what each counter holds, with no change to when or which boards drop.

Right now the script keeps a field `i`, which Update fills with `Random.Range(0, boards.Length)` after it gathers every object tagged "Board". BoardDown then indexes `boards[i]` more than a dozen times to retag the Animation holder as "Kill" and play the matching animation backwards from 0.5 s. A second field, `tim`, goes up by one in Plus whenever `Constants.settingPressed` is false. Plus is started by InvokeRepeating once a second. When `tim` is greater than `downBoardTime` and the game is not complete, over or paused, Update sets it back to zero and drops a board. The comments already describe the timing: with `downBoardTime` at 20, the first drop comes about 21 s in. They also note that Plus keeps counting during pause, so a board can drop on the first frame after unpausing. Both comments refer to `tim` by name.

Nothing is broken here. The problem is readability. `i` looks like a loop variable, yet it is really state handed from Update to BoardDown. `tim` could just as well mean a timestamp or a timer object, and the class already has a separate `float timer` that is logged next to `Constants.Timing`. I'll rename them `boardIndex` and `seconds`. `seconds` fits because Plus ticks once a second. I'm keeping `timer` as it is so that the two stay distinct.

The code suggests another route: pass the index into BoardDown as a parameter, or cache `boards[i].GetComponentInParent<Animation>()` in a local. Either would read better, but both change structure. I want a change that is purely a rename, with nothing about behaviour that needs review. Those cleanups can come later. The same rule applies to the sibling scripts being renamed alongside this one. In LevelManager the spawn counters become `boardType`, `spawnedBoards` and `positionIndex`, and `RandomNumber` becomes `PickFreePosition`. In CarMovementScript, OpenDoor, ShowObjectives and Levels, only names move.

The edge cases stay exactly as they are, and the comments have to keep describing them accurately. If no "Board" objects exist, `boards` is empty and BoardDown's `boards[boardIndex]` is out of range. If the picked board's holder is already tagged "Kill", nothing drops and `Constants.downBoard` does not increase. The counter is still reset only in that Update branch, so the pause behaviour doesn't change. I'm not fixing any of these here. I'll also leave `seconds` as an int and keep the strict greater-than comparison, because switching to greater-or-equal would move the first drop by one second.

Every reference has to change, including both comments that mention `tim` by name, so the explanations don't point at a field that no longer exists. Both fields are private, so nothing outside the class can reach them. Still, I'll search for string-based access such as SendMessage or Invoke by name in case any uses these identifiers. The InvokeRepeating target "Plus" keeps its name, so that string remains valid.

For verification, the test should pin down that behaviour is unchanged. After setup, with the game running and not paused, the first board should drop once the counter passes 20, roughly 21 s in. The counter should hold while `Constants.settingPressed` is true. If the counter passes the limit during pause, the drop should happen on the first unpaused frame. Each successful drop should increment `Constants.downBoard` exactly once and retag the holder "Kill". A compile check across the project confirms that no leftover references to the old names remain.